The repair check misreads port-80 routing when the service's single request queue holds more than one active port-80 prefix. It then calls that routing shared and reports it as foreign, or refuses to claim protection. A single active queue should count as one owner however many prefixes it holds, so that a healthy service is not wrongly blocked from attribution.

Right now activeUrlGroupCount sums ActivePort80Prefixes.Length over every active request queue, so it counts prefixes, not queues. That count feeds two decisions. A value above 1 marks port-80 routing as shared, and that is reported as foreign before loopback filtering. Separately, when there is no active loopback prefix, protection is claimed only when the count equals 1. A service whose one queue registers two port-80 prefixes trips the shared check even though nothing else is involved. I want the count to mean what the variable name says: the number of active queues that hold at least one port-80 prefix.

The fix is to count active queues whose ActivePort80Prefixes.Length is above 0. I'm not dropping the shared check, and I'm not adding a separate per-queue prefix limit. A second queue, or several ActiveProcessIds on one queue, is still the real sign of sharing. An active queue with no port-80 prefixes now adds nothing, and zero queues still means nothing is bound. The nearby comments describe prefixes, so they need rewording to talk about queues. A test should cover one active queue with two port-80 prefixes (not treated as shared) and two active queues with one prefix each (still reported as foreign).